The comments and region titles in the data-access helper misspell the ADO.NET adapter method as "flll" instead of "Fill". This makes the notes hard to read and hard to search for. The text should name the method correctly as Fill, with its meaning left as it is.

Two region headers in this class and the explanatory comment block under the first one spell the adapter method "flll". One header covers the basic query methods, the other the cursor query methods. The comment block explains that data fetched through the adapter sits in a DataTable and can't be bound directly, so a bound control has to go through dataSet.Tables[0]. Anyone searching the code for "Fill" won't find these notes, and the odd spelling makes readers wonder whether some custom method is meant. The fix is to write "Fill" in each of those places.

Only comments and #region labels change, so compiled behaviour is unaffected and no test is needed beyond a successful build. I'm leaving the Chinese wording as it is and correcting only the name, to keep the change small. The same cleanup pass also corrects a misleading "Oracle" label on the DB2 SQL builder and stray text in the DbContext summary. It's probably worth grepping the project for any other "flll" left behind.